Loading all Facebook-friend leaderboards at once is unreliable. The Normal, Hard and Time Attack boards are requested back to back, but only one load is tracked at a time, so results can be reported under the wrong mode. A server failure can also be reported more than once. Each board should load in turn and be reported once under its own mode. A failed load should be reported once, and loading should then continue with the next mode.

Today `loadAllLeaderboards` calls `getLeaderboards` three times in a row. The controller keeps a single `currentLoadingMode` and one `fbLeaderboardResponse` callback, so the second and third calls overwrite the state of the first. Whatever answer arrives is filed under whichever mode happens to be current. Also, `onFbLeaderboardResonseSuccess` unsubscribes only `onSuccess` and leaves `onFbLeaderboardResponseFail` attached. Later loads then add their handlers on top of it, so one exception can fire the fail event several times.

The controller already has a queue (`leaderboardToLoad` with `getNextLeaderboard`), so I reuse it rather than adding per-mode callbacks. Setting `forceUpdate` and queueing Normal, Hard and TimeAttack makes them load strictly one after another. The success handler must also drop the exception handler, so that each load owns exactly one pair. I still need to check that the fail path unsubscribes both handlers and advances the queue too.

While here, a Time Attack server entry of 0 means no time was recorded. It should be replaced by the local record even though 0 is not larger than that record. I also unhook `initComplete` in `OnDestroy`.

The test should pin down the order and the values: "Normal 7", "Hard 0", "TimeAttack 875". Then, after `reloadLeaderboards`, it discards the fake server's queued answers and raises one exception on the response. It expects "Normal failed" exactly once, followed by the Hard and Time Attack results.